In the arsenal upgrade code, a local variable called tableIndex actually holds a bool that says whether the upgrade has hit the end of the vehicle's upgrade table. The misleading name needs an explanatory comment to be understood. Rename it so the code reads correctly without that comment.

The local receives the result of UpgradeManager.UpgradeIsMax(vehicle.upgrade_table.Value, upgradeValue). It is then tested directly in an if that decides whether to take the max-level branch, which switches on eType. The name tableIndex suggests an integer position, so a comment had to explain that it is really a bool. Naming it isMax matches the method it comes from and makes that comment unnecessary, so I drop it. I keep the comment about ClampUpgradeValue, because it still explains why upgradeValue is clamped before GetUpgrade.

The flag is computed before the clamp. That order matters, since clamping first could change the result, so I leave the order as it is. The variable is local, so nothing outside the method changes. The only other use to update is the if condition. Behaviour stays the same, so no new test is needed beyond the existing upgrade display checks.